When a customer's check overpays an invoice, the leftover is recorded as unapplied cash on the receipt. It can then be moved on account as non-factored cash. Approving that non-factored cash makes the client's ledger wrong today. The money was already counted as collected when the receipt was applied, and approval counts it as collected a second time. It also leaves the collateral reduction in place, though non-factored cash should not reduce collateral. After approval the client should show the check collected exactly once, and collateral should fall only by the invoices actually paid. There should be a test that holds this.

The existing test for approving non-factored cash looks up the single Transaction posted for the on-account row, with TypeId OnAccountCash and TypeValue equal to the row id. It asserts that CollectedAmount is 500 and that the ClientId matches. It checks that approval posts a collected amount, but it never sets up the real path, where the non-factored cash comes from the unapplied part of a receipt. So the double count never shows up. Applying a receipt with UnAppliedCash already posts the whole check amount as collected, and the unapplied part as a collateral reduction too. Approval then posts NonFactoredCash as CollectedAmount again, so the client's collected total grows by the non-factored amount.

The fix belongs in ApproveNonFactoredCash. The cash is already collected. What is wrong is that it still reduces collateral, which non-factored cash should not do. So approval should post the amount to CollateralAmount and not to CollectedAmount, which cancels the reduction taken when the receipt was applied. I could instead stop the receipt from posting the unapplied part as collected, or reverse it at approval. But the receipt is a real collection when it arrives, and collateral is the figure that needs correcting. The doc comment on the approval method should say this, so the next reader does not "fix" it back.

The old assertions in the existing test stop being true. The posted row for that non-factored entry will no longer carry CollectedAmount 500. I'll drop that block and let the test keep checking approval status, the second approval returning 0, and the export and back-navigation behaviour. I need to confirm the sign the repository expects for CollateralAmount. The new test's expectation of -1150 in total suggests the receipt posts collateral as negative amounts, so the positive 100 from approval nets out. That inference needs checking against how the cash application posts.

I want a new test that follows the real flow end to end. It creates a client, a customer and an invoice of 1,150 on an approved assignment. It saves a CashApplication through IClientMaintenance for a check of 1,250, paying 1,150 with 100 unapplied. Then it reads the receipt id and saves an OnAccountCash maintenance tied to that CashId with NonFactoredCash 100. It finds the pending row in GetOnAccountCashApprovalList by client name and approves it. After that, the sum of CollectedAmount over all of that client's transactions should be 1,250, and the sum of CollateralAmount should be -1,150. Summing over every transaction on the client, not picking one row, is the point. It catches a double count wherever it lands. The save helper sets ClientNo from the last eight characters of the unique name, uppercased, and SubLoanSetupId from the master loan, like the other maintenance tests.

Nullable amounts need `?? 0` in the sums. The lookup for the approval row relies on the client name being unique, which TestEnvironment.Unique gives me. Estimated fees are refreshed after approval, and any fee rows they post would be counted in my per-client sums. I should confirm those rows leave CollectedAmount and CollateralAmount empty.

Other work is going on nearby on the weekly credit line report. That model's column order now puts maximum funds employed, ineligible collateral and funds employed in positions B to D. The old Job114 test moves into a new report-figures test class, and RunBatch and Workbooks become internal so that class can reuse them. None of that touches the non-factored cash path, but the collateral figures in those reports depend on this posting being right.